The trace viewer control has small bits of clutter in its selection handlers. There is a cast to int on a value that is already an int when it reads the first selected message index. There are also throwaway local copies of the current selection id that are made only to be passed straight into the event arguments. These make the handlers harder to read and invite warnings about redundant code. The wanted result is the same behaviour in leaner code: the same selection index comes back, and the same ids are handed to the message and parameter selection events.

The helper that returns the selected message index reads lvMessages.SelectedIndices and, when there is at least one entry, returns indices[0] wrapped in an int cast. It returns -1 when nothing is selected. The indexer of ListView.SelectedIndexCollection already yields an int, so the cast does nothing. In the message selection handler, _currentSelectionId is set from the ninth subitem of the focused item. It is then copied into a local uniqueMessageId, which exists only to build SelectedMessageIndexChangedEventArgs. The two parameter selection paths copy _currentSelectionId the same way before building SelectedParameterIndexChangedEventArgs with the parameter name.

I will drop the cast and pass _currentSelectionId straight into each event-args constructor. The locals add nothing, because nothing between the copy and the constructor call changes _currentSelectionId. The argument value is therefore the same string reference either way. I am not changing the -1 sentinel, the Count check, or the order of calls. The handler still fills evtArgs, the title and parameter items are read back afterwards, and the isArrayData branch is untouched. The same kind of tidying will run through related tracing files: the unused hash-code local, the (IntPtr)0 comparisons and the redundant int casts. This file needs no API or signature change.

Nothing here should change behaviour, so a test only has to confirm that. With no selection the helper returns -1. With a selection it returns the first selected index. Choosing a message raises SelectedMessageIndexChanged carrying the id from subitem 8. Choosing a parameter raises SelectedParameterIndexChanged carrying that same id together with the name from subitem 1, on both parameter paths.